In ScrollContent, the insert and remove routines use vague local names: a bool called `val` in both, and a copy of each row's index called `dataIndex2`. Anyone reading these methods has to work out from the surrounding comments what each flag means, and `dataIndex2` is easy to confuse with the `dataIndex` parameter. I want each local renamed to say what it holds, so that the branching on window state and index shifting reads plainly. Behaviour must stay exactly as it is.

In the insert path, `val` starts true when `_listItem` is empty. It becomes true when any shown row's Index is at least `_dataCount - 1`, which means the visible window already reaches the end of the data. It then chooses between shifting later rows up and refilling, or simply reassigning each affected row's index so its content reloads. In the remove path, a different `val` is true when `_listItem.Count >= _dataCount`, meaning every entry already has a row. That decides whether the removed row is destroyed or pooled. `dataIndex2` there is just the current item's Index, compared with the `dataIndex` being removed.

I'll rename the first flag `reachesEnd` and the second `allShown`. Those names match what the existing comments already describe, so the comment in the insert path can refer to the new name. `dataIndex2` becomes `itemIndex`. That separates it from the argument and makes `item.Index = itemIndex - 1` read as "shift this row down by one". I'm not touching the logic, the comparisons, or the Chinese comments. Restructuring, such as pulling the end-detection loop into a helper, would be a bigger change and could alter behaviour, which isn't what's asked.

These are locals inside their own methods, so no other code depends on them. Each rename only has to be applied consistently within its method. Behaviour should be unchanged. Any existing insert and remove tests should still pass, in particular the empty-list insert, inserting while the window is at the data end, and removing when every item is already shown.